When the standard database has an EventCode table and the local database has none, Verify should report the missing table and Upgrade should create it locally with its rows. Today this case goes wrong, leaving users unable to upgrade such databases.

In CompareEventCode, the method first loops over dtCompareTable. The comment there says no comparison happens when the DB has no EventCode, so that loop probably returns early when EventCode is a table the local side lacks. The method only assigns dtCompareEventCode = new DataTable() further down, after that loop. On the early exit, the field stays null, or keeps whatever an earlier run left in it. The upgrade step that reads it then probably fails or applies stale rows. I'll move the allocation to the top of the method so the field is fresh on every call, whichever path it takes. I could instead add null checks wherever the upgrade code reads the field, but that spreads the fix around and still leaves stale data from an earlier comparison.

The test should pin down the whole flow. The standard database has Door plus EventCode with one row ('2', 'HMS', 'Door closed'), and the local database has only Door. Verify must return "提示" with "[Table:EventCode]" in the messages. Upgrade must return "更新完成". A query against the local file must then return "Door closed" for EventCode_Id '2'.